The tool changer code no longer builds against the reorganised shared helpers. The integer range checks it relies on are no longer reachable by their bare name, and the file format it uses to open a tool list for import now goes by a different name. I want the tool changer to compile again and behave exactly as before. Tool and socket validation, the check for an air pressure sensor, the tool release output's spindle lock when settings are read, and the tool list import dialog must all work as they do now. These are core to safe tool changes on the machine.

The tool changer calls I_Range unqualified in four places. T_Valid checks a tool number against 1 to CNT(Tools). S_Valid checks a socket against 0 to the smaller of Socket_Count - 1 and CNT(Sockets). Pressure_Sensor_Available checks Air_Pressure_In against 1 to CNC.FW.ADC_CNT, so 0 disables the check. In IO, when reading, the two-argument form checks that Out_Release - 1 is a valid index into CNC.OP.Spindle_Lock before forcing a value of 2 when the entry is 0 or less. The range helpers now live under IntHelpers and are no longer in scope by their bare name, so each call has to name that holder. Tool_List_Import also refers to FileFormat.ss_Tool_List, which is now FileFormat.TL.

I qualify each call at the call site and do not add a file-level import. The file probably already imports other namespaces, and a bare I_Range could end up ambiguous if a similarly named helper exists elsewhere. Spelling out IntHelpers.I_Range makes it clear which helper, and which overload, is used. I need to make sure IntHelpers offers both the (value, low, high) form and the (index, array) form used in IO, with the same inclusive bounds as before. I haven't confirmed that yet. For the import, I just switch to the renamed enum member and leave DLG_Open and the clearing of names and lengths alone.

Nothing should change at runtime, so tests should pin down the current behaviour. T_Valid should reject 0 and CNT(Tools) + 1 and accept both ends of the range. S_Valid should respect whichever limit is smaller. Pressure_Sensor_Available should be false when Air_Pressure_In is 0 or above ADC_CNT. Reading settings with a valid release output whose Spindle_Lock is 0 should set it to 2, and an out-of-range output should leave the array untouched. The import dialog should still offer the tool list filter.